When I press Max on a smelter's Materials menu, loading sometimes stops partway with "Loading stopped: insertion was not confirmed." I have to press Max again, sometimes more than once, before the smelter fills. It happens more often when many of my own chests are in reach. The test for this currently retries Max up to three times to hide the problem. One press of Max should fill the smelter to capacity from my chests, whatever the chest count. The status should show it loaded and the hover should report the correct ore left.

In the loading loop, each insertion goes through the endpoint and then calls Plugin.Cache.Flush(16) to refresh the dirty chests. After that it counts the inventory to confirm exactly one item was consumed. Flush applies a per-frame budget, described in its comment as 32 refreshes and 1 ms. It returns early, or stops inside the loop, once that budget is spent. With many chests, or with several insertions in one frame, the budget runs out. The chest we just debited is not refreshed, so `consumed` reads 0 or otherwise not 1. The loop then reports "insertion was not confirmed" even though nothing went wrong. The frame budget exists for background polling, not for the confirmation of a transaction the player started.

I could raise the limit or the budget constants, but that only moves the point where it breaks. Instead I'll give Flush a `budgeted` parameter that defaults to true. When it is false, Flush skips both the early return and the in-loop budget checks. Background callers keep the default and behave as they do now. The confirmation site calls Flush(int.MaxValue,false) so the whole dirty list is refreshed before the count. One edge case remains: Flush refreshes nothing while Plugin.Current is set. That guard stays as it is, so I should check that the confirmation never runs inside an active transaction.

The test should use a world with more chests than one frame's refresh budget. Forty extra own chests with one CopperOre each does it, which makes 52 ore in total. It should drop the retry loop and press Max once. It then asserts Loaded: 10 / 10, a queue size of 10, and "(42 CopperOre left in chests)" on hover.